Several arithmetic expressions that work out letter fading, the collection bar, the tank level, letter placement and ship drift carry redundant float casts. They make the math harder to read. Remove the noise without changing any computed values.

In the letter's alpha calculation, numOfLettersNeeded is already cast to float as the first operand. The subtraction therefore promotes numOfCollectedLetters to float on its own, and the later division by the int numOfLettersNeeded is float division as well. The second cast adds nothing. In the DrawString call, scale is probably already a float field, so casting it again is noise. The same pattern turns up in the bottom bar width, SetTankLevel, fadeInAmount (1f already forces float), the drift step (random.Next(2) - 1f is already float) and the random letter location, where the int components convert implicitly to Vector2's floats.

The one thing I must not lose is the leading float operand in each quotient. If it goes, 2/5 becomes integer division and the fades and fills collapse to zero. So I keep exactly one cast, or one float literal, on the left of each expression. The existing edge cases, such as numOfLettersNeeded being zero, behave as before. A test should pin the worked examples in the comments: alpha is 0.4 with 5 needed and 2 collected, and the tank level is 0.25 with 3 of 12.